In the passenger accident personnel view, the embark and disembark port lookups can carry over a stale or mismatched selection when the passenger has no stored embark or disembark port. The view should show an empty lookup in that case, so the displayed port always reflects the stored data.

Right now the fallback only creates a fresh PortLookupControlViewModel with a null selection when EmbarkLookup or DisEmbarkLookup is itself null. If a lookup already exists from earlier initialization but PassengerDetail is null, or its EmbarkedInPortId or DisembarkedAtPortId is blank, the old lookup stays in place. The view then binds to a port the record does not have. The comment says the fallback is meant for "when no embark port is stored". The condition checks the wrong thing, the lookup object instead of the stored id.

I'll widen each condition to also cover a null PassengerDetail or a null, empty or whitespace id, using string.IsNullOrWhiteSpace. Each lookup is handled on its own, so one port can be set while the other resets. The constructor call and the callbacks, OnEmbarkLookupChanged and OnDisEmbarkLookupChanged, stay as they are. A test should cover these cases: a blank or whitespace id gives a lookup with no selection, a missing PassengerDetail resets both lookups, and a valid id keeps the lookup built earlier.